In the helper that builds the contractor list, the local holding the distinct contractor-line ids is misspelled "lineArrtayIds". Other helpers in the same namespace are getting placeholder and misspelled locals renamed at the same time. This one should be corrected to read like its neighbour companyArrayIds, so the code is easier to scan and search, with no change in behaviour.

Right now the method collects distinct CauserId values into companyArrayIds and distinct CauserLineId values into lineArrtayIds. Both come from the Causers of every NpvItems2 entry on totalWells. The misspelled array then filters ctx.REF_company_line before it is turned into lineMap. The typo has no functional effect, but it sits next to a correctly spelled sibling. Anyone searching for "lineArray" or reading the two declarations side by side will stumble over it. This is part of a wider readability pass across these helpers, where names like res001, i1, x1 and _data3 are also being given meaningful names.

The fix is to rename the local to lineArrayIds. I considered a different name such as lineIds, but matching the companyArrayIds pattern keeps the pair visibly parallel. The variable is local, so the only other reference is the Contains filter in the lineMap query, and both must change together. I should check the rest of the method for any other use of the old spelling. The LINQ-to-entities translation is unaffected, because only the captured variable's name changes. No new test is needed; existing behaviour around lineMap just has to keep compiling and passing.